There is no way to play through the market square or the seed vendor's room. Neither can be loaded as a scene, so selling goods and buying from the vendor go untested. The state dump also leaves out which achievements have been earned, yet trading is where many of them are unlocked.

The static constructor of Scenes registers the flight deck, the farming area and the continue screen with EngineLoop.RegisterScene, but not the trading scenes, so those cannot be loaded by name. The builders for the trading scenes, MarketSquare and SeedsShop, live in a separate partial of Scenes and stay unreachable until they are registered. I register them as "A2" and "SEEDS". I expect those are the scene names the game's own teleports and doors load, so the game's own routes can reach the scenes. Inventing new names would mean those transitions never find them. The builders depend on the Catalogue's Market prefabs being registered as resources, so that still needs checking.

The dump already prints the player's position, energy, health, gold and dust. For a market run, what matters next is which achievements fired. I add a line that joins Steamworks.SteamUserStats.Achieved. I need to confirm that this collection exists and is not null before any unlock, because a null would throw inside string.Join. A test should load A2, sell tomatoes, and assert the gold change and the achievements line. It should also load SEEDS and check the vendor's stock.